When the input file has no extension but sits in a folder whose name contains a dot, such as "x.d/notes", the PDF lands in the wrong place under a mangled name. The output should be the sibling "notes.pdf" in the same folder.

Trimm splits the whole path on '.' and, when there is more than one piece, rebuilds everything except the last piece, keeping the trailing dot. That works when the last dot belongs to the file name. But with "tmp/guid.d/notes" the split gives two pieces, "tmp/guid" and "d/notes". Trimm then drops "d/notes" and returns "tmp/guid.", so the caller probably writes "tmp/guid.pdf" beside the folder instead of inside it. The cause is that the last dot-separated piece can contain a directory separator, which means that dot is not in the file name at all.

I handle this in the existing early-return branch. If the last piece contains DirectorySeparatorChar or AltDirectorySeparatorChar, the file name has no dot, so I return the whole input plus "." instead of s[0]. For the single-piece case, input and s[0] are the same, so that path behaves as before. I could rewrite the method around System.IO.Path's extension helpers, but keeping the split loop leaves the dotted-name behaviour ("a.b.doc" to "a.b.") unchanged. Checking both separator characters covers '/' on Windows as well as '\\'. I also update the doc comment to match. The test should use a temp folder with a dot in its name, convert an extensionless "notes" file through the entry point, and assert that "notes.pdf" exists in that folder.